The mode-switch tests only exercise the happy path: the Result dialog is always built with a user table, and the configuration service always has its rules file. Nothing covers the dialog built without users, a switch where the UI mode cannot be stored, a switch to local mode when the local web.config copy is missing, or a tracing item whose registry key does not exist yet. The renamed-directory test also does not check which authentication the new IIS application gets. These paths need tests so that regressions in them surface before users hit them.

Right now the Apply helper in these tests mirrors what UiMode's Apply does after its checks. It opens a UiMode owner and a Result dialog on the forms thread, and it always uses the Result constructor that takes a user Hashtable. It also always plants the fixture's shared cs into the owner's private m_cs field through reflection. That means the constructor without users is never driven from a test, and neither is a run where the configuration service the owner reaches cannot find its rules.

I want to widen the helper rather than write a second one. It takes an optional service, and a null users argument picks the Result constructor without users. I do not want a boolean flag for this, because null users maps directly onto the constructor that has no users parameter. The m_cs injection becomes service ?? cs, so existing callers keep the shared service unchanged. The close handler and the forms-thread plumbing stay as they are, so every new test reuses the same way of dismissing the local-mode notice box.

With that in place, the tests cover a few behaviours. First, applying mode 0 without users with VirtualDirectory set to "MailSec2" should still move the application in Site(1) from /MailSecurity to /MailSec2 and persist MailSec2 to a fresh RegistryValues. Second, with a ConfigurationService pointed at a "no-rules.xml" path under root (probably a file that is not there), the other steps should still run. For mode 0 that means the directory rename lands in the registry and the new location's access sslFlags read "None". For mode 1 it means WebSiteNumber 2 is persisted. I am pinning that failing to store the UI mode does not abort the rest of the switch.

Third, I delete WwwConf/web.config.cassini and apply mode 1 with Users(0). The IIS web.config text should then be exactly what it was before, with no empty or half-written replacement. I read the file text before the switch and compare it afterwards, which is stricter than checking a single node. I also extend the existing rename test to look up the location for "Default Web Site/MailSec2" in the IIS store. It should have windowsAuthentication enabled "true" and anonymousAuthentication enabled "false". The null-conditional lookups make a missing node fail as an inequality instead of throwing.

The tracing case is separate from the dialog. A TracingItem built over a RegistryKey value whose key does not exist should report Enabled as false rather than throw. Setting Enabled and saving through a TracingOptions that holds only that item should create the key, so a fresh TracingItem over the same key reads true. The key name includes a new Guid under the test's SwitchBoard hive, so runs do not collide or find leftovers. The test deletes the key at the end. If an assertion fails before that, the key is left behind, and the unique name is what stops that from poisoning later runs.

No production code changes here. Each of these tests records behaviour I expect of Result, UiMode and the tracing classes. Whether each one holds today still needs running. Any that fails points to a real gap to fix in those classes rather than in the test.